In the document loading code, the inner loops that copy stored key/value data into a newly created object use the loop variable `kvPair1`. The name reads like an afterthought and is easy to confuse with the surrounding `kvPair`. Readers have to stop and work out which pair is which. I want these loops to use a name that says what is being iterated, with no change in behavior.

There are two places where a freshly created object is filled from a dictionary of stored entries. In the first, the code iterates `dict[objectIDString]`. In the second, it iterates the `properties` list it got from `dict.TryGetValue(kvPair.ObjectID, ...)`. Both loops check `KeyValueStoreContainsKey`, then call either `KeyValueStoreSet` or `KeyValueStoreAdd`. In the second spot an outer `kvPair` is in scope, so the inner `kvPair1` looks like a numbered copy of it, but it holds something different: one property entry of the object. That mismatch is the whole problem. I'll rename the variable to `propertyPair` in both loops so the two copies of the logic read the same and say what the item is.

I'm keeping the change a pure rename. The duplicated set-or-add body could be pulled into a shared helper, but that is a separate change, and it would be harder to review next to the "ammend hack" region that follows the second loop. The order stays the same: all keys are written first, and `ReInitializeAllProperties` runs after them, as the comment says it must. Every use of the variable sits inside its loop, so nothing else needs to change, and `propertyPair` must not clash with any existing name in those scopes. Behavior is unchanged, so the existing loading tests only need to keep passing with the same property values.